The unified debug launcher has no test for what happens once the debug engine is up and the routine actually runs. We cover the launch up to the point where it stops, but nothing checks the rest. After the routine finishes on the debug connection, the user's choice to roll back has to be applied. The connection then has to go back to the pool. If either step fails quietly, the database is left with uncommitted or committed changes the user did not want, or a connection leaks. I want a test that pins this end-to-end behaviour against a real routine.

Existing tests drive the unified launcher only as far as its launch, which stops at UnifiedDebugLaunch.cs:201 according to the note on the earlier test. The part that matters for data integrity is `run()`. It executes the prepared command on the debug connection and applies the commit-or-rollback choice from `ProcedureOptions`. It probably also closes or returns the connection. Nothing exercises that, so a regression there would go unnoticed until someone's salary table changed under them.

Setting up a full launch just to reach `run()` would pull in the daemon and the engine. Instead I build the state `run()` reads directly and skip the launch. That means a `ConnectionPool` for IBM.Data.DB2, a new connection from it, a `VSCommand` created through `AttachConnection` that calls `RAISE_SALARY` with its four parameters, `DebuggingSettings` naming the routine and schema, and a `ProcedureOptions` with `commitAfterExecute` false. These fields are private, so I set `m_connectionPool`, `m_spConnection`, `m_settings` and `m_procedureOptions` by reflection. That is brittle against renames, but it keeps the test focused on `run()` rather than on launch plumbing.

The connection may be returned asynchronously, so after `run()` I poll the debug connection's state up to 100 times with 100 ms sleeps until it reads Closed. Then the assertions. The RETURN_VALUE output parameter should be 0, showing the routine ran successfully. The debug connection should be Closed. The salary of employee 000010, read on a separate connection via `Connect()` before and after, should be unchanged. The routine raises it by 50 percent, so an unchanged value can only mean the rollback happened. Reading on a separate connection matters, because reading on the debug connection would see its own uncommitted work.

Edge cases: if rollback were skipped but the connection was closed, the driver's behaviour on close decides what happens, so the separate-connection read is the honest check. I dispose the pool at the end. If an assertion fails first, the pool stays open; that is acceptable for now. No production code needs to change; this only adds coverage, and it likely needs `System.Collections.Generic` and the DB2 types already available in the test file.